The test helper that launches a program and watches for its windows sometimes picks up forms that other tests left open, when those forms happen to be on the same thread. This makes tests flaky or act on the wrong window. The helper should only deal with windows the launched program opens.

Right now the timer tick walks Application.OpenForms and keeps every form whose InvokeRequired is false. The comment assumes other tests' forms live on other threads. That assumption fails when an earlier test leaves a form open on this same thread. Such a form passes the filter, gets treated as the program's window, and may be recorded in frmSeen or sSeen or acted on. The dialog helper in the other test class has the same problem with its frm != dlg check, so both get the same treatment.

I'll take a snapshot of Application.OpenForms into a HashSet before the program starts and skip anything in that set on each tick. I'm keeping the InvokeRequired check as well, since cross-thread forms still need to be excluded. Comparing by reference is enough. A test should leave a same-thread form open, run the helper, and check that the stray form is never picked.